The message queue service file carries using directives that appear to be unused or that no longer resolve cleanly. They add noise and can break or slow the build. The file should compile with only the imports it actually needs, and its behaviour should stay exactly the same.

The file imports the MailProcessorImpl namespace and SolriVan.Shared.iService.Objects.Security. It also declares two aliases: I for SolriVan.Shared.I, and kCustomerAttributes for InteractionSearch.SearchParam.Customer. As far as I can tell, none of these are used in the body. Related files are being fixed because some names they imported as namespaces, such as InteractionSearch, Agents and Procedures, seem to be classes and need using static. So these stale imports are probably the same kind of leftover. I want to drop them rather than rewrite them as using static, because nothing here relies on them. The directives the code does rely on stay as they are, including the static import of MessageSearch and the MessageQueue and MessageQueueSupervise services.

Before I delete anything, I need to search the file for any use of I. or kCustomerAttributes, and for unqualified types that might come from Security or MailProcessorImpl. If any turn up, the reference needs a fully qualified name instead. A test only needs to confirm that the project builds and that the existing message queue tests still pass unchanged.